Some mails now reach the test mail folder with a base64-encoded body. For those, the mail reader in the test base returns encoded text. Tests that check invoice or booking mail content then can't find phrases like "Amount: 72". Assertions should see the readable body.

MailsTo reads every .eml file in MailFolder, oldest first. It keeps those whose text contains "To: " plus the address and returns the raw file text. That works for plain or quoted-printable bodies. When a message is written with "Content-Transfer-Encoding: base64", the body is one opaque block. So the new booking and boost subscription tests can't match HTML fragments with Assert.Contains. The probable cause is HTML or non-ASCII mail bodies that the pickup writer encodes.

I'll leave the headers alone, since the address filter and any header checks depend on them. When the encoding header is present, I split at the first blank line ("\r\n\r\n"), base64-decode everything after it with Convert.FromBase64String, and read the bytes as UTF-8. That decoding needs System.Text. Decoding in the test reader is simpler than forcing the sender's transfer encoding, and it leaves product code alone. One limitation: this assumes a single-part message. A multipart mail would break Convert.FromBase64String, so I'll keep that in mind if such mails appear. The test to pin this down is an invoice mail containing readable "<li>Amount: 72</li>".